In the line-wrapping routine, the local value holding the summed width of an unbreakable run has a name that reads like typesetting jargon. It sits next to the amount needed to fit and the running line width, and the difference is easy to misread. The name should plainly say it is a width. Wrapping behaviour must not change.

For each run that cannot be split (it ends at a newline or wherever CanBreak allows a break), the loop adds up items[order[j]].Width into a total called sectionMaterial. It then copies that total into sectionNeeded, which the trailing-punctuation rule can later shrink. sectionNeeded decides whether the run fits on the current line, fits on a fresh line, or needs the fallback branch. The full total is what gets added to, or assigned to, line. The comment already talks about the run's width being "counted in the line width afterwards", so naming the total sectionWidth matches the comment and makes the contrast with sectionNeeded clear: the real width versus the width that has to fit. "Material" says nothing to a reader who doesn't already know the term.

This is a rename only. Every use in this block moves together, and the comparisons against lineMax and the wrapBefore handling stay the same. The variable is local, so nothing outside the loop refers to it. Existing wrap tests should pass without changes. The case worth keeping is the commented one: a 300px run ending in "。" of width 20 fits when 280px is free, yet adds the full 300px to line.